ServerCallDialog still sends its error reports through the old IxsaLix.Diagnostics error-reporting class. Much of the project is moving to the Common library, so the dialog's reports should go through the Common diagnostics too. Every failure in the dialog, in setup, the server call itself and timing, should be reported in one consistent way, and the dialog should keep building as the old namespace is retired.

Each Catch block in ServerCallDialog calls IxsaLix.Diagnostics.ErrorReporting.ReportError with the exception and then shows ex.Message in a MsgBox. There are four of these. One surrounds the request XML selection, one the stopwatch setup (it also exits the sub), one the Long.Parse of txtProcno plus ExecuteProcess, and one the stopwatch stop that writes txtRetTime. Other files in this move already report through Common.Diagnostics.ErrorReporting.ReportError, though the call shown there passes a message along with the exception. So the fix is to point these four calls at Common.Diagnostics and leave everything else in each handler as it is, including the MsgBox and the Exit Sub.

I am keeping the fully qualified form rather than adding an Imports line. The calls are already qualified, and this keeps the edit small and leaves no doubt about which ErrorReporting is meant. I still need to check that the project references Common and that no IxsaLix references are left in this file. A test can force a failure, for example a procno that does not parse. It should confirm that the error reaches the Common reporter and that the message box still appears.